The home screen menu code no longer builds. Its calls use member names that the referenced classes do not declare: the balloon and ribbon text setters, the troops, crystal-plant and "other" sub-menu openers, the information URL lookup, and the storage-full alerts for troops and items. The same kind of mismatch appears in other GUI, battle and town files. Each call should use the real name or parameter so the project compiles again, and each button should keep opening the same screen or showing the same text.

Right now the home menu handler sets `balloon.infoText` and `ribbon.State`, reaches `homeUI.animBottomUp` for troops and crystal plant, and reaches `homeUI.baBottom` for the "other" menu. It also calls `Home.Instance.GetUrl( buttonTarget: ... )` and calls `showAlert( isLimitOver:true )` on both the troops-over and item-over alerts. None of these names line up with what the target types declare. The balloon exposes `text`, the ribbon exposes `info`, and the home UI holds `homeSubMenu` and `homeOtherMenu`. The parameter of `GetUrl` is named `type`. So the file fails to compile, and other files fail the same way: `home.homeUI` should be `homeMainUI`, `ShareAction.GetInstance()` should be `ShareAction.Instance`, `ShareFactoryDB.instance` should be `Instance`, and the `GUI_SpriteName` accessors and the `GUI_BattleB_Properties` slot fields have the same kind of problem.

I'll fix each call site to match the declaration rather than add aliases on the target classes. Aliases would leave two names for one member and hide the mismatch. Named arguments need more care than member names. `alertTroopsDataOver` and `alertItemDataOver` probably have different alert types, because the real signatures give different optional parameters. The troops alert takes `IsDrawBackground` and the item alert takes `flashing`, so one shared name cannot serve both. `isLimitOver` existed on neither. I'm picking whichever parameter each method actually declares, so I should check what passing `true` there does visually.

After this, the project should compile cleanly. A manual check should confirm that each home button still opens the right sub-menu or window, that the ribbon and balloon test strings appear, and that both storage-full alerts still show and block the action by returning false.